The cursor-loading helper in the resources class works, but it reads poorly. Its doc comment misspells "Fetches", and its locals use PascalCase names like ResourceLoader and ResourceStream, unlike normal C# local naming. Tidy it for readability without changing behaviour.

The method gets the executing assembly and opens the named manifest resource stream inside a using block. If the stream is null it returns null, otherwise it builds a Cursor from the stream. The logic is fine. The trouble is cosmetic: the summary says "Fetchs", and the locals ResourceLoader, ResourceStream and ReturnCursor use PascalCase, which reads like types or members. ResourceLoader also misdescribes an Assembly. I'll rename them to assembly and stream, fix the typo, and return new Cursor(stream) directly instead of going through a temporary.

The early return inside the using still disposes the stream. The Cursor is still built before disposal, and the existing comments say it reads the data at construction. So moving the return is purely stylistic. Null handling for unknown names stays as it is. Nothing outside the method refers to these locals, so no other file needs to change. A test only needs to confirm that a known embedded cursor name yields a non-null Cursor and an unknown name yields null, just as before.